The payroll adapter code refers to PayhisProfileItem through the old ePayroll.Class definition. That type now belongs with the other adapter types, in the Adapters namespace. The adapter classes, including OpenTrxTableByDepartment's itemPayhis parameter, should use that relocated type and still build cleanly.

Right now OpenTrxTableByDepartment takes its itemPayhis argument partially qualified as ePayroll.Class.PayhisProfileItem. The file also imports Lorrerex.eSolution.ePayroll.Class, so the short name would resolve there anyway. The type is moving to Lorrerex.eSolution.ePayroll.Adapters. The file already reaches CompanynameAdapter from that namespace with a using alias, and I'll handle PayhisProfileItem the same way.

I'll add a using alias that points PayhisProfileItem at the Adapters type and drop the explicit Class qualifier from the parameter. I'm not importing the whole Adapters namespace, because the Class namespace still has to stay imported and its other types might then clash. The alias wins over namespace imports, so any name still left in Class won't make references ambiguous. The other adapter files in this namespace need the same alias. Callers that pass the old Class type will probably stop compiling and still need a look. A check should confirm the adapter assembly compiles and that OpenTrxTableByDepartment accepts the Adapters type.